The icon-setup code for the native ad bubble wraps the controller's texture getters in explicit Texture2D casts, and its comment talks about those casts. This is noise: it suggests the getters return some other type and hides what the code really does. I want these redundant conversions gone, with the comment updated, and no change in behavior.

Right now, after registering the buttons for clicks, the method checks `ReturnIconTexture()`. If that is non-null it uses the icon texture, and otherwise it uses `RetunTextures2D()`. In both branches the result goes through a `(Texture2D)` cast before `Sprite.Create`. If those getters already return `Texture2D`, which is probably so and which I need to confirm on `UnifiedNativeAdController`, both casts do nothing. Dropping them only makes sense on that basis. If either getter returns a base type like `Texture`, the plain assignment won't compile, and the cast would have to stay. The comment also says "both branches cast to Texture2D", which would no longer be true. I'll trim it so it only keeps the real warning that a null fallback fails at `Sprite.Create`. That failure mode is the same before and after, and this cleanup doesn't try to fix it.

The same kind of tidy-up probably belongs in nearby ad and price code where casts or conversions are redundant. Behavior doesn't change, so the main check is that the project still compiles. Beyond that, the icon sprite should be built from the same texture in both branches as before.